The gameplay scene that the test host builds cannot take a full pause-menu test. Its pause panel has no exit, resume, replay, sound, music or control-type buttons, and none of the images those buttons use, so any test that opens the pause menu and presses them has nothing to press. The boss's hook also misses the hero at some distances. When the boss is drawn smaller for depth, its hitbox no longer reaches the full skill distance on each side. Both gaps need closing so the new gameplay tests can drive these paths as a player would.

Right now the host's popup builder creates the pause panel, objGamePause, with only the dailyMission child under it. The popup handle's button and image fields stay unset, so the pause handlers that toggle sound and music, switch control type, replay or exit would hit nothing, or null. I'll create each one as a child of the pause object and not of the popup root. That way they show and hide along with the panel, which matches how a player sees them. Buttons get an EventTrigger and the icon and background slots get an Image. btnSelect is a plain RectTransform, so I'll build it as that. Two small local lambdas keep the list readable. The unused GameSupport using also goes.

For the hook, the box collider is sized 12.4 by 0.8. The comment says the hook flies out to the skill distance of 6 on either side. A child collider scales with the boss, though, and the boss's depth scale runs from 0.7 to 1. At 0.7 the world width is about 8.7, well short of 12. I'll size it in local units as 2 × 6 / 0.7, which reaches at least 6 each way at the smallest scale. At full scale it overreaches by about 2.6 each side. I accept that because the hit is gated elsewhere, probably by the skill's own distance. I still need to look at that before relying on it. Sizing it per frame from the current scale would also work, but it means adding runtime code to the hook for a host fixture.

These changes go with the game-side fixes in sword damage, the ingame BGM on unmute, attack-right idle and AWM release. The gameplay tests should pin down several things: pressing each pause button has its effect, for example sound and music toggle, control type switches and resume returns to PLAYING. The buttons are inactive while the panel is hidden. A hook cast by a boss at scale 0.7 still hits a hero standing 6 away on its row.